Several names in the controller's main window code-behind no longer match what they do, and that makes the code hard to follow. The half-second read timer is wired to a handler named for a one-second tick. The handlers for the "zero all" and "set all" register buttons carry a stray "ll" suffix. The routine that loads initial register values from an XML resource uses variable names that suggest an invoice and "advanced" nodes. I want these names to say what the code actually does. Runtime behaviour should stay exactly the same, so later maintenance does not rest on misleading labels.

The window sets up `timerGUI_Read_Half_Sec` with a 500 ms interval and hooks its Tick to `timerGUI_Read_1Sec_Tick`. That handler disables the half-second timer and starts port writes such as `WritePortBit(7, 0, 1)`. The name tells a reader the tick comes once a second, which is wrong. I am renaming the handler to `timerGUI_Read_Half_Sec_Tick` and updating the one subscription in the setup code. Both changes sit in this file, so nothing else should break. I am keeping the interval and the handler body as they are.

The register init routine reads a resource stream into an XmlDocument called `inVoiceXml`. It selects "Registers/Register" into `advancedList` and loops over `advancedNode`. The inner loop calls each "Bits" child `regNode`, even though the outer item is the real register. That last name is the most confusing one, because it hides which loop holds the "Num" attribute. I am renaming these to `initXml`, `registerList`, `registerNode` and `bitsNode`, and that includes the line that nulls the document at the end. The logic stays the same. The loop still reads "Num", joins each Bits InnerText with a space, and then strips the spaces. It also still checks `SetRegisterValuesFromInitFile_JustOnce[gtcMainSelectionIndex-1]`, and I am leaving that index expression alone.

The button handlers `btnRegZeroAllRegsll_Click` and `btnRegSetAllRegsll_Click` become `btnRegZeroAllRegs_Click` and `btnRegSetAllRegs_Click`. These are a different kind of rename. They are probably attached from the window's XAML through Click attributes rather than in code. If so, the markup has to change at the same time, or the build fails because the handler cannot be found. I still need to check the XAML, and any other code that refers to the old names, before I consider this done. I am leaving the bodies untouched, including the loops over 18 registers.

In the RenmeRel code, `InnerTriangle_MouseUp` is being renamed to `InnerTriangle_MouseDown`. That handler's body is not part of this work. A name alone does not decide which event calls a handler. The XAML that wires it needs a look, so that the subscription matches the new name and the event we actually intend to use. Whether it actually moves from MouseUp to MouseDown depends on that wiring, not on the name.

To verify, I want a clean build first, since that catches any XAML still pointing at an old handler name. Then I want to run the app and confirm three things. The half-second timer still fires once, disables itself and performs its port writes. The zero-all and set-all buttons still act on all 18 registers. Loading the init resource gives the same register strings as before. A small test that parses a sample Registers document and compares the joined bit strings would pin down the XML routine across the renames.